When the drop-database task runs directly in the caller's thread and succeeds, its listeners never hear that it finished. Only the failure paths raise completion. A caller that waits on the completion event hangs or misses the result, so success should be reported the same way failure is.

After DB2ConnPool.dropDB returns, the success path sets completionCode to PASS and adds the "DatabaseDroppedSuccessfully" message, but it never calls NotifyCompleted. The failure branches do call it. When the task goes through RunAsync, AsyncCompleted probably covers this gap, since it notifies when _notified is false. A plain Run() call has no such fallback, so a synchronous caller's listener never fires on success. The fix is to call NotifyCompleted((int)TaskCompletionCode.PASS) right after the success message, which mirrors the failure branches. I'll also replace the comment that describes the old asymmetry.

In the async case, the _notified guard in AsyncCompleted should prevent a double notification, though that is worth confirming. The create-database task has the same gap and needs the same fix. A test should run create and then drop through Run() and check that the listener's completion count goes up each time with PASS as the last code.